Outside Windows, the custom-drawn controls show up blank. The chart hosts, the market-depth grid, the instrument trees and the order entry panel all draw into a back buffer and then copy it to the screen in their paint. Off Windows there is no GDI device context, so that copy does nothing and the buffer never reaches the screen. The copy should work on every platform, so these controls show their content, such as the grid's header row, instead of an empty area.

Today, when isWin32 is false, ChartHostRegistry.CreateCompatibleDC returns IntPtr.Zero, and BitBlt returns false. On Windows, BitBlt also returns false when the source context is zero. DeleteDC returns true off Windows, and on Windows it also returns true for a zero handle. The back buffer's BitmapHandle is zero off Windows as well. Every OnPaint therefore runs its create-select-copy-delete sequence with nothing to copy. Assets.NativeGdi already exposes CreateCompatibleDC, BitBlt, DeleteDC, SelectObject and a picture-handle table backed by GDI+. I'll route the non-Windows branch of each call there and keep the Win32 P/Invoke path unchanged. The raster operation is cast to NativeGdi.RasterOperation, which assumes the two enums share values; that still needs a check. Off Windows, the zero-handle guards of BitBlt and DeleteDC should no longer short-circuit: NativeGdi gets the handle and decides. On Windows those guards stay.

I could instead rewrite each control's OnPaint to use Graphics.DrawImage. But many callers share this create/select/BitBlt shape, and it is simpler to keep it and swap what sits behind it. The buffer owner must hand out NativeGdi handles and free them with NativeGdi.DeleteObject, not gdi32's DeleteObject. The grid, trees and order entry code must select through NativeGdi as well, since a NativeGdi handle can't go into gdi32's SelectObject. A test should show a QuickTable in a form, resize it, let it paint, and check that the screen pixels of the header hold more than two colours.